When a league's award rules ask for rookie fives per conference but the young-player choice is not based on first-year status (for example, chosen by age), the season's player awards misbehave. The per-conference rookie ranking is never computed in that case, so the awards are built from a stale or empty list. Rookie fives per conference should be drawn under every young-player rule without error, because mods can set these rules.

In the player awards service, the per-conference rookie-five branch loops over the championship's conferences. It refreshes `classement` through `GetMeilleurs5Rookies` only when `InformationsRecompenses.TypeChoixJeune == 1`. Under any other rule, `classement` keeps whatever it held before, possibly the empty starting array. The loop then takes `nbr` picks from it, which either fails or reuses a stale ranking. `GetMeilleurs5Rookies` already takes `AgeMaxJeune`, so it probably serves the age rule too. I'll drop the guard and call it for each conference whatever the rule is. Adding an else branch with a separate age-based query would duplicate that logic. Whether the helper really applies the age limit correctly when the first-year rule is off still needs a look.

The existing season test covers the first-year rule. I'll extend it. First I simulate until `DYN_classement` has at least one team with a result, so there are games played. Next I insert a conference for competition 1 and set `type_5_jeune_a_generer_annee = 2`, `nombre_5_jeune_a_generer_annee = 1` and `type_choix_jeune = 0`. Then I read the rules back into `CompetitionInformationsRecompenses` and call `CreerRecompenses` on a `GererRecompensesJoueurs_SVC` built from the championship's matches. The test should pin that no error is logged.